The pay bind-phone screen keeps its own private names for the notifications it listens to: view entry, the mobile code request, and the mobile bind success. Neighbouring screens are moving to one shared view-entry notification and to the exact API success names. Those private copies can drift from what is actually sent, and then the screen silently misses events. The screen should react to the same names every other screen uses, so that entering it and binding a phone keep working.

Right now PayBindPhoneMediator registers for NOTICE_VIEW_ENTER_EVENT, NOTICE_USER_REGISTER_V1_MOBILE_CODE_GET and NOTICE_NET_API_SUCCEEDUSER_INFO_V1_MOBILE_BIND. It forwards the two API ones to PayBindPhoneCommand with the same name as the type, and on view entry it only calls view.Init. This mediator declares its own copy of names like these. If a copy does not equal the string that is really broadcast, the handler simply never fires. PersonalDataMediator showed this risk: it built a type from NAME plus the event, which did not equal the string its command matches.

I will register for UIViewBase.EVENT_VIEW_ENTER, the same name PayOrderMediator, SettingNameMediator and the others now use. For the API events I will use the literal route strings "user/register/v1/mobile/code/get" and "net_api_succeeduser/info/v1/mobile/bind". I could add a shared constants class, but the sibling mediators use literals, and staying consistent with them matters more for this pass. The switch needs compile-time constants, so UIViewBase.EVENT_VIEW_ENTER has to be const, which I expect it is. No two case labels may be equal.

I still need to check that PayBindPhoneCommand matches on these same strings for its type. If it still compares against the old constants, forwarding will compile but do nothing. The old constants may also have other users to clean up. A test should send the view-entry notification and check that view.Init runs. It should also send each API success name and check that the command receives the matching type.